There are two bugs in how a drawing's coordinate system is looked up and stored.

First, looking up a coordinate system by numeric ID in the coordinate-system file uses a plain prefix match. Asking for 3198 can return the line for 31982 if that line comes first, which silently gives the wrong system.

Second, saving the coordinate system to the drawing's user table throws away any other stored values, such as the reference value AGE_NRO. Today this only works if callers save things in a particular order.

Both should behave correctly: an exact ID match, and saves that keep values already stored.

FindCSInFile reads every line of CSFILE and returns the first one that starts with CS_ID.ToString(). Each line has the form "ID;name", so an ID that is a prefix of another ID matches the wrong line whenever the longer one comes first. The fix that fits the existing format is to match the ID together with its ';' separator, using CS_ID + ";". That is enough because the ID always comes first and the separator follows it directly. Splitting on ';' and parsing would also work, but it adds nothing here. The fallback entry for "no match" is left as it is.

SaveCSInUserTable builds a fresh vdXProperties and assigns it to drw.UserTables["Dwg"]["properties"]["NamedDictionary"]. This wipes out AGE_NRO and any other keys already stored there. SaveNROInUserTable already does the right thing by reusing the existing dictionary, so I'll follow that pattern. I'll take the current dictionary if it is a vdXProperties and otherwise create a new one. If an AGE_CS entry already exists, I'll remove it before adding the new one, so that saving twice doesn't leave two entries under the same name. The doc comment on SaveCSInUserTable currently describes the ordering workaround, and the comment inside SaveNROInUserTable contrasts it with SaveCSInUserTable, so I'll update them to say that both now keep other keys.

Tests should check three things. Looking up 3198 must not return a line for 31982 even when that line comes first in the file. Saving the reference value and then the coordinate system must keep both. Saving the coordinate system twice must leave a single AGE_CS holding the latest value. The agronomy command tests probably exercise this save path from the user's side, so they should confirm that values still round-trip there as well.